Deleting a category in the prospettive form leaves its dynamic data table (for example P_Preventivi) in the database. Any code that takes a table prefix from an alias such as Categoria, Fascicoli or TabellaBase builds a wrong name. Every alias should resolve to the real prefix, P_ or T_, so those tables are found and dropped.

Today Prefisso is an enum. Wherever its member name is used as text, aliases like Categoria or Fascicoli yield "Categoria" + name rather than "P_" + name. That is probably why the delete misses the P_ table. I am turning Prefisso into a sealed class whose static readonly members carry their real text, with the aliases pointing at the same P_ or T_ instances. Other call sites that concatenate a Prefisso with a string then keep compiling and start producing real table names.

In this file, the table-existence check loops over Enum.GetNames, which no longer works on a class. I'll reflect over typeof(ClsStrutture.Prefisso).GetFields() instead. That returns only the public fields, so the private testo field is excluded. For each field I take GetValue(null) and let concatenation call ToString. The aliases now add duplicate P_ and T_ names to the IN list. That is harmless, because COUNT(*) counts matching tables, not list entries. The category-deletion test should assert that OBJECT_ID('P_Preventivi') is null afterwards. I still need to check the remaining Prefisso usages, such as switches or casts to int, that relied on it being an enum.